Every video frame shown in a picture box leaks the scaled image it replaces, and clearing the box leaks the image it was showing. Over a long session, the stream of frames piles up undisposed bitmaps and GDI handles. Each replaced or cleared picture should be released at once.

Today DisplayImageInPictureBox scales the incoming image into a fresh newImage and assigns it to pbox.Image. The bitmap that was there before is simply dropped. When the image is null or has zero height, it sets pbox.Image to null, and the old bitmap is dropped the same way. Nothing ever disposes these bitmaps, so every frame leaves one behind for the finalizer. At video frame rates that pressure adds up. I take the old image from the box, assign the new one (or null), and only then dispose the old one, so the box never holds a disposed image. The null check covers the first frame.

I could dispose the caller's image instead, but that one belongs to the caller, and ImageReceived handlers may still use it. Only the copy this method made is its own to release. That does assume no other code keeps a reference to pbox.Image, which probably still needs a look. A test should show two frames, then null, and check that each earlier box image throws on access.